When the settings dialog loads, the proxy host and port fields ignore what the user saved earlier. If the system reports a default proxy, that proxy always overwrites the fields. If it does not, the fields come up blank. A user who configured a proxy by hand loses it every time the settings are opened. Saved values should be shown and kept. The system proxy should only fill the fields when nothing has been saved.

Right now the loading code calls WebProxy.GetDefaultProxy(). If its Address is non-null, it takes Address.Host and Address.Port into strProxyHost and strProxyPort. It also writes them back into Globals.GetInstance().Settings["ProxyHost"] and ["ProxyPort"]. Otherwise it sets both to the empty string. The stored values in htResultTISWeb are never consulted for the proxy, so a manually entered proxy is either replaced by the system one or blanked. I'll read the stored host first with Convert.ToString(htResultTISWeb["ProxyHost"]). Convert.ToString turns a missing or null entry into "", which gives me an easy emptiness check.

I'll use the stored host as the deciding value for both fields. Host and port belong together, and mixing a stored host with a system port would be wrong. The system proxy only applies when the stored host is empty. In that case both fields and the Settings entries are filled from it as before. Otherwise the stored host and the stored ProxyPort are used. One edge case is a stored port with no stored host while a system proxy exists: the system port wins. That seems acceptable. I'd probably still check where htResultTISWeb is filled and saved, so the keys match. A test should cover three cases: a stored host with a system proxy present, no stored host with a system proxy, and neither.